When an IconIndicator fades out toward a partial target alpha, it overshoots and keeps fading until the icon is fully transparent. A fade-out should stop at the requested target, just as a fade-in does, so that icons can be dimmed to an intermediate opacity instead of vanishing.

In LateUpdate, m_alpha moves by m_fadeSpeed times Time.deltaTime. When m_fadeSpeed is zero or positive, the value is clamped with Mathf.Min against m_targetAlpha. When it is negative, it is clamped with Mathf.Max against 0.0f, and the comment openly says a fade-out runs to 0 instead of the target. So any fade-out toward a target above zero keeps going past it. The fix is to clamp the negative branch with Mathf.Max against m_targetAlpha, which makes both directions symmetric, and to update the comment to match.

A target of 0 behaves exactly as before. I am assuming m_targetAlpha stays within 0 to 1 and that the sign of m_fadeSpeed matches the direction of the target. If a caller sets a negative speed while the target is above the current alpha, the clamp will snap alpha up to the target. Callers probably need a check to confirm they set speed and target consistently. A test should fade out from 1 toward 0.5 over many frames and assert that alpha settles at 0.5, and should also confirm that a fade toward 0 still ends at 0.